The three quiz export handlers (plain text, Respondus text, and XML) each carry a couple of throwaway local variables. One holds the default file name just long enough to hand it to the save dialog, and another copies the chosen path just long enough to pass it to the save routine. This adds noise to code that is already repeated three times, which makes the handlers harder to read and compare. The export behaviour itself is fine. The wanted outcome is leaner handlers that set the defaults and pass the chosen path directly, with nothing observable changing for users.

Each export handler configures a SaveFileDialog with InitialDirectory set to Environment.CurrentDirectory, a filter string, and FilterIndex 1. It then stores a default name ("quiz.txt", "quiz_respondus.txt" or "quiz.xml") in a local saveFileName and assigns it to FileName. After ShowDialog returns DialogResult.OK, it copies FileName into a local savePath and hands that to SaveQuizAsTextFile, SaveQuizAsRespondusTextFile or SaveQuizAsXmlFile. Finally it restores Environment.CurrentDirectory from cachedCurrentDir. Neither local is used anywhere else, so each is just an alias.

I'm inlining both in all three handlers. The default name is assigned straight to saveFileDialog.FileName, and saveFileDialog.FileName is passed directly to the save call. Reading FileName after the dialog closes gives the same value the local captured, because nothing touches the dialog in between. I considered a bigger step, which is folding the three near-identical handlers into one helper that takes the filter, default name and save action. That would remove more duplication, but it changes the structure and widens the review. Keeping each handler intact means the change can be checked line for line. The cleanup is a good first move, and the shared helper can follow later if it's still wanted.

Edge cases hardly arise. The cancel path still skips the save, and the directory restore still runs whether or not the user confirms. The filters, FilterIndex and default names stay exactly the same. Nothing outside these handlers references the locals, so nothing else needs changing. Any test should pin down that each export proposes its usual default file name, writes to the path the user picks, and restores the current directory afterwards. These handlers are probably hard to unit-test directly, so this is more likely a manual check.